In the settings UI, radio buttons bound to an enum setting through the enum-to-boolean converter can end up storing the wrong option. When a button becomes unchecked, its enum value is still written back, which can overwrite the one just chosen. Only the checked button should update the setting.

ConvertBack ignores the incoming boolean entirely. When a parameter is present, it parses the parameter as a member of targetType and returns it. In a radio group, checking one button also unchecks another, and both bindings push updates back. The unchecked button writes its own member too. Depending on the order of those updates, the source can end up holding the member of the button that was just deselected, which undoes the user's choice.

I plan to return the parsed member only when the value equals true. For false or anything else I return Binding.DoNothing, which leaves the source alone. I prefer that to DependencyProperty.UnsetValue, because UnsetValue is already used for a missing parameter and would signal a conversion problem rather than "no update." The missing-parameter case stays as it is. The doc comment needs to describe all three outcomes. Tests should pin down that true gives the parsed member, false gives Binding.DoNothing, and no parameter gives UnsetValue.